The business layer no longer builds against the current welrobex.Common data library. The join-type values it uses, such as INNER, LEFT and RIGHT, no longer exist there under those names. Some files also still import welrobex namespaces they don't use. Every query that builds joins must compile again, with each join keeping its kind: inner, left or right.

This class builds a join chain for the rota query. The SLR table joins to Schedule_Position_Slots on SLR_SPS_Id = SPS_Id, and Schedule_Position_Slots joins to Slots on SPS_SLO_Id = SLO_Id. Both joins use JoinParameters.JoinType.INNER, and the rest of the query filters on SLO_ROT_Code. Code across the layer still refers to the INNER, LEFT and RIGHT members, so it probably fails to compile against the current library. The library's JoinType now names them InnerJoin, LeftJoin and RightJoin. I want a one-for-one rename that keeps each join kind, so query results stay the same. I won't add a compatibility shim. The file also imports welrobex.Common.Model and welrobex.Common.Logging, which look unused here, so I can drop them.

The same rename has to go through the other repositories. Some of those still import isys.Common.Data and need to point at welrobex.Common.Data instead. I also need to map RIGHT to RightJoin and LEFT to LeftJoin carefully, because mixing them up would change the rows returned. A test should check that the generated SQL for these joins still uses the same INNER, LEFT and RIGHT kinds as before.